When slot 1 is occupied and slot 0 is empty, picking up the revolver overwrites the weapon in slot 1 and loses it. The revolver should go into whichever slot is free, slot 1 first, and the player should keep the weapon they already carry.

PickUpWeapon in Weapon_Revolver takes the free-slot branch when either role_weapon[1] or role_weapon[0] is null. Inside that branch it always writes the revolver to role_weapon[1] and always remembers role_weapon[0] as role_unequiped_weapon. That is only correct when slot 1 is the empty one. If slot 0 is the empty one, the revolver replaces whatever sits in slot 1, and the unequipped weapon is set to the null slot 0, so the held weapon is lost. The branch condition already accepts both cases, so the fix belongs in the body. I pick the empty slot, preferring 1, then store the other slot as unequipped. That keeps the old behaviour when slot 1 is empty.

The positioning, parenting and sibling-index steps after the assignment stay as they are. The pickup test gains a case where the player holds the AK and then picks up the revolver, checking the current and other weapon names and what gets dropped. The held weapon's collider check should not assume a BoxCollider2D exists, since the revolver probably lacks one. It should only require that no enabled pickup trigger remains.